Callers of the player data methods that lock a weapon, add coins or change the current weapon have to pass a save flag every time, even though they almost always want the change saved. New game logic, such as level rewards and weapon switching, should be able to call these methods without repeating that flag.

Right now `LockWeapon`, `AddCoin` and `ChangeCurWeapon` on `ServerDataSystem` each take a mandatory bool. Inside, it decides whether to write `PlayerLocalData` back to file. The new competition code is going to grant coins at the end of a level and react to weapon selection. The natural call there is a plain `AddCoin(amount)` or `ChangeCurWeapon(id)`, and that call should persist. So I'm giving each flag a default of `true`. Existing callers that pass the flag explicitly keep their behaviour, and callers that omit it get the save. I'm keeping the parameter, not deleting it, because batching several updates and saving once still needs a way to skip the write. The misspelled `SavetToFile` stays as it is, since renaming it would break any caller that uses named arguments. I'm also dropping the redundant `= null` on `Config`, because a reference field defaults to null anyway and this changes nothing.

A test should check two things. First, calling these methods without the flag writes the file. Second, passing `false` still leaves it untouched.